The Locations data-access class can't be compiled together with the rest of the data layer as it stands. Other table classes such as Rigs, Docs and JobStages are being brought into line so that every overloaded Shared retrieval method carries the same overload declaration. The Locations methods still mix declaration styles across the class, and VB rejects that. I want every overload of the Locations GetDataTable…/GetDataSet… family declared consistently, so the project builds again. Callers, queries, sorting, filtering and error wrapping must behave exactly as they do today.

Today these Locations methods are declared as plain Friend Shared Function. They include GetDataTableLikeSort, GetDataTable and GetDataTableSort taking a guidLocationID, the parameterless and ParamArray forms of GetDataSet and GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, and the guid forms of GetDataSet and GetDataSetSort. Several of them already share a name. GetDataSet has three forms, for example: connection only, connection with a ParamArray, and connection with a Guid. Within one class VB lets implicit overloads like that coexist, as long as none of them uses the Overloads modifier.

The trouble comes from the rule that if any declaration of a name in a class uses Overloads, every declaration of that name must use it. This class is Partial. The same change is being made across the Rigs, Docs and JobStages classes. So another part of this class probably already declares some of these names with Overloads, or soon will, and then these unmarked declarations stop compiling. The fix is to add Overloads to each of them. The keyword changes nothing at run time. The class is NotInheritable and the methods are Shared, so there is no base member to hide or overload differently. Overload resolution among these signatures stays exactly as it is.

I could remove Overloads from the other partial declarations instead, but that goes against the direction the rest of the data layer is taking. The other classes are all moving to the explicit keyword, and it makes sense to keep one convention. I could also rename the methods so the names no longer collide. That would break every caller of names like GetDataSet or GetDataTableSort, which is far worse than adding a modifier. Adding the keyword is the least intrusive option.

The thing most likely to go wrong is missing a declaration. The rule applies to every declaration of a name, so a single unmarked GetDataTable or GetDataSetLike left anywhere in the class, in this file or another partial part, keeps the build error alive. I still need to look over the rest of the class for same-named methods beyond the ones I am touching. That includes any parameterless or ParamArray GetDataTable, GetDataTableSort or GetDataTableLike, and anything in the top part of this file. I also need to make sure none of them is declared Shadows, because that cannot be combined with Overloads.

Nothing else about these methods should move. The comments describe behaviour that stays as it is: the '@' check and SafeOrderBy run inside the Try so failures come back as ApplicationException with the original as InnerException, Fill targets the "tbLocations" table, and strings go through LIKE in the Like variants and through = in the equality variants. I am leaving the mixed ByVal and implicit-ByVal parameter styles and the lowercase "as String" alone. They compile fine, and cleaning them up here would only blur the purpose of the change.

For verification, the main check is that the whole solution compiles with every partial part of this class present. Beyond that, a small test should pin down that overload resolution is unchanged. GetDataSet with only a connection should still return every row. GetDataSet with a Guid should still filter on LocationID. GetDataSet with SqlParameter arguments should still pick the ParamArray form. The same three-way split should hold for GetDataSetSort. A parameter name without '@', or a rejected ORDER BY, should still surface as ApplicationException.